The screenshot helper that the "Flaunt_Button" handler in SuccessUI calls is named CaptureScreenshot2, even though it is the only capture routine we use there. The "2" suffix suggests there is a first version, which makes the code confusing to read and maintain. It should have a plain, descriptive name.

When the "Flaunt_Button" case is hit, it calls CaptureScreenshot2 with a full-screen Rect. The comment there explains that multipliers 0 and 1 give origin (0,0) and size Screen.width x Screen.height. CaptureScreenshot2 builds an RGB24 Texture2D sized to the rect and starts the SaveImage coroutine. Nothing about that behaviour needs to change. The only problem is the name: the trailing "2" implies a sibling or an older variant, so readers go looking for something else.

I'll rename the method to CaptureScreenshot and update its single call site in the same switch. The signature, texture format and coroutine call all stay exactly as they are. The method has no access modifier, so it is private to the class. It's worth a quick search for string-based references such as SendMessage or Invoke by name, but otherwise no other file should depend on it. A check only needs to confirm that pressing the flaunt button still saves a full-screen image.